Picking "transparent" (whole-screen background) in the room-graphics menu of the PPM mobile window does not take the screen copy at once. The background only shows up correctly after the window is resized. The choice should take effect immediately, and a test should guard this.

The menu handler sets PPMGlobals.Raumgrafik from the item's index and requests a redraw through Showraum_zeichnen=2 and Pause_Aussetzen. The screen-copy background, HintergrundBitmap inside PPMProcs, is probably refreshed only by Groessen(), which runs on a resize. So switching to MDZG_GANZBILD keeps the old bitmap until someone resizes the window. The handler also writes Raumgrafik while the worker thread may be partway through drawing a frame.

I plan to call PPMProcs.Groessen() from the handler, but only when the entry is MDZG_GANZBILD, so the other graphics modes stay as they are. I will wrap the Raumgrafik assignment in ThreadSynchroStart/ThreadSynchroEnde so the mode cannot change mid-frame. The test reads HintergrundBitmap by reflection, clicks the transparent item, and asserts the bitmap is now a different instance. It then goes on with the existing "none" check.